Exporting history to TFS fails when a workspace with the database's name already exists, for example when the export is run from a folder that is already mapped. In that case no workspace is handed back and the commit stops. Finding existing items is also unreliable. A file whose name is the tail of another file's name can be taken for that other file, and the mapping check looks up a local path as if it were a server path. Exports should reuse the existing workspace and match files by their exact name.

The workspace getter calls vcs.TryGetWorkspace with the database name. Only when that returns null does it create and set up a workspace. When a workspace is found, the else branch returns null, and the comment above the call describes that as the intended behaviour. That is backwards. Callers need a workspace, and an existing one is exactly what they should get. I'll have the else branch return the found workspace and drop the misleading comment. The setup path for a newly created workspace stays as it is.

Item lookup has two flaws. GetTfsItem and the file-exists check both test ServerItem.EndsWith on the bare file name. So "a.sql" matches "$/Proj/Db/data.sql", and the wrong item can be checked in or treated as existing. Server paths are separated by '/', so requiring "/" + name as the suffix pins the match to the last path segment. I'll apply the same rule in both places so they agree. The comparison stays case-sensitive as before, which I'm not changing here. The second flaw is in the two commit paths. When no item is found, they call workspace.TryGetLocalItemForServerItem(filePath), but filePath is a local file path. The call that fits is TryGetServerItemForLocalItem. Only when that yields null should the code map projectPath onto Export.RootPath.

A test should run an export with the current directory set to Export.RootPath, so that a workspace is already found there. It should assert that CanConnected and Commit(0) succeed and that the LastExportVersion file on the server holds the expected version. It would also be worth pinning down that a file whose name is a suffix of another's is not mistaken for it. The VSS export probably has similar matching and check-in issues and needs its own look.